Several test classes each declare their own private fakes for the web objects that controllers and filters receive: an HTTP context, a request, a response, a session, and a posted file. The tenant manager tests also carry their own small disposable helper. These copies are nearly identical but have started to drift, so each new test risks adding yet another variant. I want the tests to share one set of these fakes and a common disposable helper, with no private copies left in the individual test classes. Every existing assertion should keep passing unchanged.

The tenant manager tests currently define five private helpers. `Restore` wraps an `Action` and runs it on `Dispose`, and it undoes the multi-tenant settings the fixture sets. `Context` is an `HttpContextBase` that holds a `Request` built from a URL and has a settable `User`. `Request` overrides only `Url`. `PostedFile` wraps a file name and a caller-supplied `Stream`. The admin tools tests keep their own `Request`, `Response`, `Session`, `Context` and a byte-array-backed `Upload`. Another test class has its own `PostedFile` and a form-carrying context. These are the same idea written three times with slightly different surfaces.

I am putting them in one shared test-support file. It will hold a request that takes an optional form and an optional URL, a response that collects its text in `Body`, a session, and a context that takes an optional request and exposes a settable `User`. The byte-array `Upload` becomes shared as well. The image tests pass a content type, so the shared `Upload` probably needs that as an optional third argument; I still need to confirm its final signature. For the disposable, `Tallerel` probably already provides a `Disposable` that runs an `Action`, reachable through `Tallerel.Security`. If so, I drop `Restore` and add that using, but I need to check that it runs the action exactly once on `Dispose`.

In this file, the filter and authorization checks now build the context from a request constructed with a named `url:` argument. That request turns the string into a `Uri` only when a URL is given. Every call here passes one, so `Url.Host` remains available to `AccessibleFromAdminSubdomainOnlyAttribute`. The shared request overrides more members than the old one did. `IsAuthenticated` returns false unless it is set, and `Headers`, `Cookies` and `Form` are empty. I should confirm that neither the subdomain filter nor `AuthorizeCore` in `RequireTenantAdminAttribute` reads `Request.IsAuthenticated`. The old fake would have thrown there, so any such read would be a new path. The principals are built from a `GenericIdentity` with a non-empty name, so `User.Identity.IsAuthenticated` should still hold.

The custom designs upload changes shape. The old `PostedFile` handed back the same `MemoryStream`, which is why the test rewound `package.Position` to zero after the zip was written. The shared `Upload` takes bytes and returns a fresh `MemoryStream` on every `InputStream` read, so I pass `package.ToArray()` and the rewind is no longer needed. `ToArray` copies the whole buffer regardless of position. The `ZipArchive` is created with `leaveOpen` true and disposed before the call, so the central directory is already flushed into the bytes. `Upload` also reports `ContentLength`, which the old fake did not. That can only help if the controller checks it, but it is worth a glance at `UploadCustomDesigns`.

The other test classes move over in the same way. The admin tools controller factory uses the shared context, and its CSV check casts `Response` to the shared response type to read `Body`. The image tests construct `Upload` with a content type. The bulk-edit `Post` helper builds its `RequestContext` from a context whose request carries the posted form. Their now-unused usings, such as `System.Collections`, go away. The private `RequireTenantAdmin` subclass stays, because it exists only to expose the protected `AuthorizeCore`.

The tests should keep pinning the same behaviour. A tenant subdomain gets a 404 `HttpStatusCodeResult` and the admin subdomain passes with a null result. The operator's principal is authorized while a "tenant/email" administrator is not. A duplicate tenant name reports "already exists". The design package upload produces the success alert and makes the "Acme" style visible for the room screen type. If all of these pass on the shared fakes, the consolidation has not changed what is exercised.